After leaving to the title screen and coming back, the ad callbacks fire more than once. Each scene's ads controller hooks itself to the ad networks (AdMob, Vungle, AdColony, AdBuddiz, Chartboost), and those networks outlive the scene. A controller from an earlier scene therefore keeps answering alongside the new one, so a watched reward video credits the free-points reward once per scene load instead of once. A second controller in the same scene also hooks in. Only the current scene's single controller should respond to ad events, so that rewards are paid exactly once.

Start and InitVungle subscribe this controller to the ad networks: two AdMob interstitial listeners, three Vungle events, three AdColony methods, five AdBuddiz events and five Chartboost events. Nothing ever unsubscribes. The networks persist across scene loads, so when the scene reloads the old controller stays wired up and the new one subscribes on top of it. Every callback then runs once per controller that has ever existed, and the Vungle viewed handler pays the reward each time. Awake makes this worse. A second instance only logs "Multiple instances" and returns, but it stays alive, still reaches Start and subscribes too.

The fix is to release every subscription in OnDestroy, mirroring Start and InitVungle handler for handler, and to Destroy the duplicate component in Awake so its Start never runs. I prefer OnDestroy to OnDisable. The subscriptions are made once, not on every enable, so pairing them with OnEnable/OnDisable would change when they happen. Making the controller persist across scenes would also work, but it would change how Instance and its settings are set up per scene, which is a bigger change than letting go at the right moment. The duplicate's OnDestroy will also try to remove handlers it never added. For C# events that does nothing. For the AdMob removeEventListener and the ADCAdManager remove methods I still need to confirm it is harmless. OnDestroy reaches SA_Singleton instances, so I should check that doing this during shutdown does not recreate a singleton.

Other scripts that hook persistent services follow the same pattern and need matching OnDestroy cleanup too: push messaging, cloud save, achievements, leaderboard, Facebook and notifications. A test should return to the title, go back to the main menu, open the store, make a Vungle ad available, tap FreePoints, and assert that the balance rises by exactly 500 with no engine errors.